The form that saves drawings and loads images declares its own copy of the ini-file writing routine instead of using the project's shared one. The last-used Excel and image folders should be saved through a single common routine, so the behaviour cannot drift between forms.

This form calls WritePrivateProfileString unqualified in two places. Before the PNG is saved, it records the chosen folder under PATH/Excel_FILE. After an image is picked, it records that folder under PATH/IMAGE_FILE. Both go to the ini file built from the application base directory plus Common.gs_iniFileName, with a trailing backslash. The unqualified call means the form has its own P/Invoke declaration, probably duplicated in other forms. I want the form to call a declaration on Common instead, since Common already owns gs_iniFileName. The arguments stay exactly as they are, so the section, key, trailing backslash and file location do not change.

Qualifying the calls is not enough. The form's own extern declaration has to go, or at least stop being used. Common also needs a public static WritePrivateProfileString with a matching signature, and I still need to check whether it exists or has to be added. I should search the other forms for similar local declarations, and probably for GetPrivateProfileString as well. A check worth keeping: after saving a PNG and after loading an image, the ini file should hold the folder with a trailing backslash under the right key, just as before.